In the main window, hovering over the "handy" button or the feedback button does nothing, although the two buttons are meant to show a QR code on hover. Users cannot see the mobile-app code or the feedback code without some other route. Hovering over either button should pop up its QR window, and moving the pointer away should take it down again.

Both `handybutton_MouseEnter` and `feedbackbutton_MouseEnter` in the main window's code-behind are empty, so the hover does nothing. Their `MouseLeave` partners still have a body, and the class probably holds `handyQrView` and `feedbackQrView` fields for them to work on. I fill each enter handler so it builds a fresh `HandyQrView` or `FeedbackQrView` from `Evtavo.ViPlex.Express.View`, stores it in the field, and calls `Show()`. The view model's `ShowWindowCommand` looks like the obvious reuse, but it calls `ShowDialog`. That would be modal, would block the main window, and would never let the `MouseLeave` handler run, which is wrong for a hover popup. A plain non-modal `Show` from the code-behind fits. I also drop the unused `Views.ScreenCtrl.Window` and `ScreenManage.FunctionClass` usings while I'm in the file.

I still need to check that each `MouseLeave` closes the window held in its field, and that it copes with the field being null. A second enter before a leave would otherwise replace the field and leave the earlier window open. A test, or a manual check, should show that entering either button opens exactly one window of the matching type. It should also show that leaving closes that window, and that repeated hovers don't pile up windows.